The set-licence request in the MIVOTO TVP frames can only be read from received data. The host cannot build one to send. Its two-argument constructor probably chains to a constructor that does not exist yet, so the project fails to build. I want the request to be buildable from a licence type, a function group and an optional licence key 2 value, so the licence actions can send it.

Today the class has only the constructor that wraps an existing `Data` frame and the two-argument constructor. Inside this namespace, the name `Data` resolves to the `NORRIRA.Equipment.Data` namespace rather than `NORRIRA.Core.Data`. So I alias it at the top of the namespace, as the sibling frame files do. I chain to the protected `TvpCommandLicenseReq(command, extraLength)` constructor, which writes the command byte. The subclass then has to create its fields in wire order. That order is licence type byte, licence length byte, a 4-byte function group, then the value. The caller does not say which command this is, so I use `TvpCommand.SetGeneric`; that is a guess.

The extra length is 2 + 4 plus the value's length. The inner `LicenseLength` counts only the function group and the value. A null value means a zero-length field, and the value is not assigned. Both lengths are cast to byte, so a very long value would not fit; that needs a look at the callers. A test should build the frame, with and without a value, and check each length byte and the field bytes. It should also parse those bytes back through the `Data` constructor and get the same properties.